The asset-bundle test drives the home's loads through a test-only shortcut (TempleTests.LoadHome), not through the task that loads the home in the game. Its asset checks can pass even when the real path, with HomeTask loading its scene root, breaks. The test should reach the home the way the game does, confirm that HomeTask is running, and accept only the error lines that path is expected to log.

Right now the asset-bundle test calls TempleTests.LoadHome to run HomeStage.WebLoad's loads. Then it checks the kokoroe dialog in FriendAchievementList's asset, the first prayer's voice text and an action-part table. It also requires that every logged error line ends with the wait dialog's "みつからない path:Dialog parent:/DialogCamera". The other test files are moving to shared scene-root builders: the world map's WebLoad is now static and returns its stage, and HomeTests drops its own Add helper and points at TempleTests.Home. So I'll have this test call TempleTests.Home and then wait, with a limit of 3000, until taskRootNode.currentTask is HomeTask. That way the bundle loads happen because the home task ran, not because a helper called them.

Running HomeTask probably adds a second expected error: it looks for a gacha layer to remove and logs "みつからない path:NewGachaDialog(Clone)". I'll replace the EndsWith check with an anchored regex that allows exactly those two paths and nothing else, so any new error still fails the test. The parentheses in the Clone name need escaping. The checks that should hold are the existing ones plus a new one: HomeTask is reached, both assets resolve, the action table reads "Stage1" for STAGE1, and no unexpected error line appears.